The method-loading routine keeps the parsed method XML in a local named `method2`. The name says nothing about what the variable holds and hints at a "method1" that does not exist, which makes the code harder to follow. Give it a descriptive name without changing behaviour.

When the user is logged on or an AAO connection exists, this block builds an XmlDocument. If no method filename is given, it decodes `hiddenMethodData` as ASCII into `currentMethodXML` and parses that. If a filename is given and the file exists, it loads the file, copies `OuterXml` into `currentMethodXML` and runs `ChangeDataRates`. It then takes `DocumentElement` and reads `RunTime` into `currentRuntime`. The local `method2` is confusing, because nothing called method or method1 sits beside it. I'll rename it `methodDoc` to say it is the parsed method document and to keep it apart from the `currentMethodXML` string.

The change is a pure rename inside this local scope. Every use must be updated together: `LoadXml`, `Load`, `OuterXml` and `DocumentElement`. I'm not touching the control flow, the null check on `root`, or the unguarded `root["RunTime"]` access. The variable is local, so nothing else should refer to it. A build plus the existing method-loading behaviour, from a file and from hidden data, should confirm nothing moved.